The registration dialog that opens at program start comes up empty. Its Load event is wired up, but nothing fills in the product name, the version, the registration number or the remaining-days indicator, and nothing decides whether the "Continue" button is usable. The dialog should show all of this on every start, keep the same registration number from one start to the next, and disable "Continue" when the evaluation period has ended. Today the first screen a user sees is incomplete.

The constructor of `register` already attaches `register_Load` to the Load event, and the class has helpers such as `stav`, `fls`, `fexists`, `pl` and `R`. What is missing is the handler that runs them in order when the form opens. So I am writing the startup sequence, not rewriting the helpers. It sets `lblName` from `Application.ProductName` and `lblVer` from `_program.P.verze`. It prepares the stored registration state through `_program.P`. It puts the registration number in `txtReg`. Then it either continues as registered through `pl()` or shows the remaining days and sets the state of `cmdPlay`.

The state of the evaluation period belongs to the existing helpers and to `_program.P`, so the handler should only call them, not duplicate their logic. On a first start it creates a new registration number. On later starts it reads the saved one back, so the number shown stays the same. The doc comment on `stav` warns that the progress bar maximum is 10 and that values outside 0 to 10 throw. That means the value passed to `stav` needs care. In the expired case I pass 0 explicitly, disable `cmdPlay`, and call `_program.P.blok()` so the rest of the program knows the state too.

The new test helpers in `Pomocnik` (`NovaInstalace`, `Spust`, `Pokracuj`) and the tests in `RegisterTests` pin down the behaviour. A fresh install shows "ImageResizer", "1.0" and "Zbývá 10 dnů" with `cmdPlay` enabled, and "Continue" then opens the saved folder. The registration number matches `^125\d{7}$` and is the same on a second start. Each of the two stored numbers tested, 1259999999 and 1250000000, is shown unchanged with ten days left. After the period ends, `lblDay` shows "Zbývá 0 dnů" and `cmdPlay` is disabled.